The enums for processor vendor, Intel code name and socket type each use scattered, differently spelled "unknown" members: Error, Undefined, NONE, INVALID, NULL, Uknown and Unknow. This makes sentinel checks easy to get wrong and hard to read. Each enum should have a single, consistently named "unknown" value, used the same way everywhere.

In InitVoltagePlacementManagementObject I start oProcessorVendor at ProcessorVendors.Error and enIntelCpuCodeName at the misspelled IntelCodeNames.Uknown. Nearby classes do the same job with other names. The 990-series manager checks IntelCodeNames.NULL, the X299 manager checks INVALID, and LiquidSensor checks ProcessorVendors.NONE to mean "detect it yourself". The problem is that some constructors pass one sentinel while a method may test for another. I can't tell that these aliases resolve to the same value, so collapsing them onto one name, Unknown, per enum is the clear fix. Keeping the aliases around would just preserve the confusion.

This method is only initialising locals, so here it is a rename. The real risk sits in the comparison sites elsewhere. Each constructor's default must match its own detection check, so the 990 and X299 chained constructors must pass Unknown and test against Unknown. ProductDeviceTypes and SensorTypes are also moving to None in some files, and I still need to check those enum definitions. A test should confirm that the default constructors still take the detection path.